When a layout has a guide-text completion condition, the exported file and the Lua output hold only the condition type. The guide id and the text are dropped. Both the export and the Lua table for a guide-text condition should carry its id and text, so nothing is lost downstream.

GuideText overrides only Info and Write, so Export, ToLua and ToString use the base CompleteConditions versions, which emit just the type. Info already shows id and text, so the data exists on the object through m_ID and m_Text. The serializers simply never write it. I'll override Export to call base.Export and then write the id and the text, each on its own line. That is probably the shape the export reader expects, but the matching reader still needs checking. I'll override ToLua to call base.ToLua and then add `id = ...` and `text = "..."` fields at the same tab depth. I'm leaving ToString alone and rewording the class comment to match.

The text can hold quotes and newlines, so ToLua has to pass it through LuaManager.Escape and not write it raw. A null m_Text is worth a check. The round-trip test should add a GUIDETEXT condition with non-ASCII text. It should assert that the parsed Lua gives id 6 as a number and the text unchanged.